The configuration editor under the Admin menu does not work. Opening it does not load prg.cfg into its tabs. Double-clicking a row to edit it does nothing, and so does opening the ";"-separated array editor from a row. Closing the editor with unsaved changes never asks whether to save. Administrators need to edit, sort and save prg.cfg from the UI, and see the application menus rebuilt from the new configuration. Saving without edits must leave prg.cfg and ui.cfg as they were. UI tests should cover both cases so the editor cannot quietly break again.

FrmConfig has FrmConfig_Load, FrmConfig_FormClosing and FrmMain_TextChanged, but none of them has a Handles clause, so none of them runs. The form opens without loading anything, the header label never follows the form's Text, and closing skips the "V konfiguraci byly provedeny změny. Uložit?" prompt. The handlers look complete, so I'll wire them with Handles MyBase.Load, Me.FormClosing and Me.TextChanged rather than add handlers at runtime. Two more pieces are missing: editConfigRow and editConfigRowA in ModulePublic are empty subs, so row editing in FrmConfigRow and array editing in FrmConfigRowA can never start.

For editConfigRow I'll return early for negative row indices, such as a header double-click. It fills FrmConfigRow.DGRow with one row per column: the header text, the value, and the entry count, taken as UBound of the ";" split plus one. The original value goes into the cell's Tag so that ESC can restore it. I'll clear the form's Tag and show it modally, and copy the values back only if the form sets Tag to "OK". If the user edited the grid's new row, I'll add a real row first. editConfigRowA works the same way. It splits the value cell on ";" and lists the pieces under two-digit indices ("00", "01"…). After "OK" it joins every row except the new row back with ";".

FrmConfigRow.DGRow_CellValueChanged writes the count into the current row's third cell. It does this on any cell change, including the count cell it just wrote. I'll limit it to column 1, the only column whose change should recompute the count.

The tests need to raise events that are not public, such as a click on the LblCloseOk label, a double-click on the tab control, and CellDoubleClick on a grid. The existing test already invokes OnKeyPress through reflection, so I'll move that into a helper in UiHelpers. The helper looks up the protected On… method by name and by the EventArgs type, which probably avoids an ambiguous match when a control has overloads. Because it calls the On… method, handlers attached with Handles also fire. Separately, the prg.cfg files the tests write must have no BOM. LineInput under Mono does not skip a BOM, so the first key would be misread. UiPripravit will therefore use File.WriteAllLines. The settings file written in ModulePublic and the task-info file should probably also use an encoding that matches how they are read back. The info file can go through FileOpen/PrintLine for that.

The first test runs the repository prg.cfg through Open → Save (answering Yes) → Close. It asserts the single confirmation message "Změny v konfiguraci byly uloženy." and checks that ui.cfg has the same lines. FrmConfig regroups lines by key and may add trailing empty fields. So the prg.cfg comparison skips blank lines, trims trailing '#', and orders lines by the key sequence FrmConfig writes. The ordering is stable, so original order within each key is kept.

The second test starts from a small prg.cfg and covers the rest. Double-clicking the ULOHAHELP tab must sort its rows numerically, 2 before 10, not as text. FrmConfigRow must show "NOVAULOHA;ERR" with count 2. Changing the array element to OK and renaming the task to Prepocet must land in DGUlohaRun. Closing must ask to save. The rebuilt menus must show Druha, Desata and "Úvodní dialog", and the MenuSim tag must read "RUN#PRGSIMUL#OK#NOVAULOHA;OK##". The file must hold the exact rewritten ULOHARUN and ULOHAHELP lines after its first three.